The map unlock settings are hard-coded in several places. The 20-minute duration appears as 60f * 20 in one place and as 1200 in others, and the gem cost and the count of maps unlocked together are written inline too. A tuning change can leave these out of step, so each setting should be defined once and shared.

Today MapItem.unlockProgress divides the remaining seconds by 60f * 20, and UpdateUnlockCost builds a CurrencyItem of one gem. HometownManager restores a pending unlock with 1200 seconds, and SetUnlockingNewMap adds 1200.0 seconds and loops i from 1 to 5. All of these describe the same feature, yet nothing ties them together. If someone shortens the timer in SetUnlockingNewMap but not in unlockProgress, the progress bar stops matching the real end time.

I'll route each value through the shared Constants class: MAP_UNLOCK_TIME_SECONDS, MAP_UNLOCK_GEMS and UNLOCKING_MAP_COUNT. This keeps today's behaviour and only removes the duplication. The division in unlockProgress must stay floating-point. If the constant is an int, the double from TotalSeconds still keeps the result as a double. The summary comment on unlockProgress assumes 1200 s, so it should describe the constant. A test should check that 300 s remaining gives 0.75, and that the end time set by SetUnlockingNewMap matches the time unlockProgress uses.